In makeFieldNamesCSVString, the string that collects the field-set summary is held in a variable named only "tmp". Every line of the loop appends to it, so the name tells a reader nothing about what is being built. Please give it a name that says what it holds, so the method reads clearly, with no change at all to the text it returns.

The method walks fieldSetArray and, for each set whose ColorFields is not null, adds "Tag Set " plus the counter and ": ". It then adds name=first value plus COLOR_ITEM_PROP_COMMA for each field and bumps the counter. At the end it trims trailing commas and spaces. All of this goes into "tmp", which hides the fact that it is the CSV of field names being returned. Matching the method name, fieldNamesCSV is the obvious choice, and it also matches the descriptive renames going into other files. I'll keep the change to a pure rename. The same ColorFields null check appears twice in a row, and the loop uses string concatenation rather than a StringBuilder. Both are tempting to clean up, but either one risks changing behaviour. Take the gap-free numbering: it depends on i being incremented only inside the second check.

The variable is local, so nothing outside the method is affected. I only need to hit every use: the declaration, the header append, the four appends per field, and the TrimEnd in the return. For a test, the output should stay the same. Two non-empty sets should give "Tag Set 1: A=x, B=y, Tag Set 2: C=z". A set with null fields should be skipped without a number, and an array with no fields should give an empty string.